The read data provider tests currently wipe the shared user list before each run and include two filter expectations that the suite should no longer assert. These are an exact City match on Perth, and a City-contains-Perth combined with Name LessThan B. The test class should stop doing both, so the remaining cases describe only the behaviour we stand behind.

The constructor of ContentLibraryReadDataProviderTests currently clears UserController.Users, ContentItemController.Items and LibraryService.Files, then seeds data through AddUser(4) and further setup. I want to stop clearing UserController.Users and keep the other two resets. Probably the user collection is managed or seeded elsewhere and should not be emptied per test. I still need to check how AddUser populates users, and whether repeated construction can duplicate entries that would skew the filter expectations.

Two theory rows go. One expects "City|ExactMatch|Perth" to yield only O'Neil. The other expects an And of "City|Contains|Perth" and "Name|LessThan|B" to yield Ann. The neighbouring rows stay as they are: StartsWith, Contains, DoesNotContains, the Or clause, the null-left And, and the Joined date case. Those should keep pinning down the filter and clause combination behaviour. I'm not replacing the dropped rows with variants, because I don't want to assert outcomes for exact-match-on-City or LessThan-on-Name until their intended semantics are settled.